When the ActiveX control's wrapper is released, any event handlers still attached stay subscribed, and the connection point is never released. Events can then still reach handlers after release, and the COM object leaks. Releasing the control should detach every remaining handler and release the connection point.

At present the event provider's Dispose does nothing except call GC.SuppressFinalize. Its comment says the connections are released only by the matching remove_ calls. The runtime calls Dispose when the control's wrapper is released, so if a caller never unsubscribes, every sink helper in m_aEventSinkHelpers stays advised and m_ConnectionPoint keeps its reference. Doing the cleanup in Dispose is the right place, since that is the one hook we are guaranteed to get on release. Relying on users to remove every handler clearly does not work.

Dispose should take the same lock (this) that the add_/remove_ methods probably use. It should unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the point, and null both fields. This matches the state after the last remove_. If nothing was ever advised, m_ConnectionPoint is null and Dispose only suppresses finalization. The test should attach two handlers and then release the control. It should then fire both events and assert that nothing is received, and that a further ReleaseComObject on the single connection point returns -1, which shows it was already released.